Several locals in this business-logic class have vague names that hide their purpose. In the catch blocks the line number taken from the exception's stack trace sits in a variable named `num` or `num2`, and the separator-led prefix built from each outer XML node is called `text`. Readers have to trace usage to see what these hold. Rename them to say what they contain, with no change in behavior.

Two catch blocks in this class each build a StackTrace from the caught exception. They read the file line number of the last frame, which is the outermost one and so the current method. One method stores it in `num` and the other in `num2`, though the two never share a scope. The explanatory comment in the first catch even has to say that "num therefore holds the line". In the XML-processing loop, `text` holds the separator string followed by the inner text of a child of a node selected from the outer node. It is built once per outer node and put into every line made from that node's children. A generic name like `text` gets lost next to `input`, which is the line being built.

I'm renaming both counters to `lineNumber`. The catch blocks are separate scopes, so the same name works in both and the numeric suffix was never needed. I'm renaming `text` to `prefix`, which matches the existing comment calling it "this prefix". The comment that mentions `num` has to follow the rename, or it will point at a variable that no longer exists. I'm not touching the `dynamic` typing of the first trace or the fact that the line number is computed and then unused. Those are separate concerns, and this is a rename only.

No other file uses these locals, so nothing else changes. Behavior stays identical. A test would only need to confirm that the produced futures lines are the same before and after for a sample XML input, and that the project still compiles.